Several class-editing forms in the training plan screens test `intClassType != 3` in two places: when the faculty is cleared and when a class is loaded. The bare number hides which class type gets special handling, and that makes the logic easy to misread. The checks should name that type while behaving exactly as they do now.

In this form, clearing `lookupScienceID` empties the branch and special-branch filters. It clears `lookupClassID` only when `intClassType` is not 3. When a non-temporary class is loaded, its `ScienceID` is pushed into the faculty editor only when the type is not 3. The comments never name the value, and a reader has to know that 3 means the Regulation 43 class type. The two sibling forms repeat the same pattern, so all three need the same treatment.

I will compare against `Global.ClassType.Regulation43` cast to int. I am not changing `intClassType` into the enum type, because that would spread to other places that assign and read it. This only works if that enum member's value really is 3, so I still need to confirm it. Behaviour must not change. A check that a type-3 class keeps its selection when the faculty is cleared, and does not overwrite the faculty on load, while other types still do both, pins that down.